The match and flow tests are full of bare magic numbers. Scenes are loaded with Start(2), Start(5), Start(0) and Start(7), and ownership is checked against 8 for the human player and 0 for the AI. A reader has to already know the mapping to follow an assertion. If the game's enum values ever change, the tests will quietly check the wrong thing. I want the tests to name scenes and players through the game's own enumerations. The behaviour under test must stay exactly the same. The two match test files' header comments also call themselves "part 1" and "part 2", and that numbering should go.

In this file the match setup loads the gameplay scene with Start(2). The combat and territory assertions compare tileOwner against the literals 8 and 0. The killed jester's tile, tile 27, the contested-then-recovered tile and the Owns helper calls all expect 8 for the human and 0 for the AI. The lost tile keeps 0 after the rival dies. The contested case uses -1, and that is a sentinel for "no owner / contested" rather than a player. The tests already use Enum.player.player1 with GameFlow.endGame and Enum.tileState.contested, so the enums are in scope, and the code is mixing names with raw values.

The fix is to cast the existing enum members wherever a literal stood. The scene goes through (int)Enum.scene.gamePlay. Player 8 becomes (int)Enum.player.player1 and player 0 becomes (int)Enum.player.AI1. In the other test files, scenes 5, 0 and 7 become Enum.scene.mapSelect, splash and mapEditor. I'm casting at the call sites and not adding overloads of Start or OwnedBy that take enums. The helpers take ints because the game's APIs return ints, such as tileOwner, GetOwner, GetFaction and getUnitOwner. Keeping the ints means the test harness and production signatures stay untouched. I also don't want to introduce local constants like HumanOwner = 8. Those would just duplicate the enum and could drift from it, and the whole point is to tie the tests to the game's single definition.

The -1 case I leave as a literal. I don't know of a named "none" member in Enum.player, and inventing one isn't in scope. I should check whether one exists, and if it doesn't, the bare -1 stays. I also need to confirm that Enum.player.player1 really is 8 and AI1 really is 0, and that gamePlay, mapSelect, splash and mapEditor map to 2, 5, 0 and 7. If any of them differ, this is not a rename and the tests would change meaning. The OwnedBy(8) call becomes OwnedBy((int)Enum.player.player1) with the same reasoning.

The same substitution has to go everywhere these literals appear in the test suite. That includes the AI path test that checks GetOwner of the edge tile, the flow tests, the match tests checking factions and HQ-adjacent tiles, and the map editor tests checking getUnitOwner. The header comments "The match, part 1" and "part 2" become just "The match", since the part numbering adds nothing. The MatchTests comment still mentions "the host's scene 2", and that is probably fine as prose about the host. Other files in the suite may hold further literals that need the same treatment.

No new test is needed, because this is a refactor of the tests themselves. What has to hold is that every test passes unchanged: the same scenes load and the same owners are asserted. If a test starts failing after the substitution, that points to a mismatch between the literal and the enum value, and I should investigate it rather than paper over it.